When the camera root rotates toward a target, the "close enough" check can be slow or fail to trigger if the target angle sits near the 0/360 wrap. Until it triggers, the event mask stays up and touch stays disabled. The check should treat equivalent orientations as close, so input comes back promptly whatever the angle.

Each frame the code lerps m_transform.rotation toward Quaternion.Euler(m_targetRotation) with touch disabled. It then decides it is done when the Vector3.Distance between rotation.eulerAngles and m_targetRotation is under 4.5. Unity normalises eulerAngles into 0–360, and m_targetRotation may use a different representation, such as a negative value or 360 where the rotation reads back as 0. In that case the raw vectors can stay far apart even when the rotations are nearly the same. The existing comment already admits this, and until the check passes the mask is not hidden and touch is not re-enabled.

I could wrap each component with Mathf.DeltaAngle. But Euler triples aren't unique (gimbal equivalents), and the distance is only a rough proxy anyway. So I'll compare with Quaternion.Angle against Quaternion.Euler(m_targetRotation) and keep the 4.5 threshold, now in degrees. A test should put the target near 0/360, for example y of 359 against a current 1, or -10 against 350, and check that the mask hides and touch comes back.